The code-behind for the leadership registration page (PageCadastrarLideranca) builds with a batch of compiler warnings, and it is full of small clutter. There are unused locals and unused exception variables. There are redundant casts. The editor variable is named after the Nome field but reused for every field. A doc comment has a typo. I'd like the file cleaned up so it compiles without these warnings and reads more clearly. Runtime behaviour must not change: same validation attributes, masks, filters, navigation and grid providers. It matters because real warnings get lost in the noise, and the misleading names make the grid setup harder to follow.

This page's code-behind does a lot of repetitive grid wiring. In the item-created handler it pulls each column's TextBoxControl out of its GridTextBoxColumnEditor. It stores that control in a variable called wcGrid1_Nome and then reuses the same variable for Funcao, Distrito, Coordenacao, Supervisao and Celula, setting width, validation-engine attributes and, for Funcao, a mask. The name suggests the Nome field throughout, which misleads anyone reading the later blocks. Each assignment also carries an explicit (WebControl) cast on TextBoxControl. That is probably redundant, since the value is already assigned to a WebControl-compatible slot, but I'll confirm TextBoxControl's type before dropping it. Renaming the variable to editor and removing the casts keeps every Width and Attributes.Add call identical.

The item-command handler declares bool requestSent in the GridColumn1 case and assigns it in both cases and in the catch blocks, but never reads it. It can go entirely. Because the declaration sits in the first case of a switch and the second case only assigns to it, I have to remove every assignment along with the declaration, or GridColumn2 stops compiling. The same applies to url: it is declared in GridColumn1 and reused in GridColumn2, so that stays as it is. The inner catch (Exception Ex) {} blocks around the Navigate script never use Ex, so I'll use catch (Exception) to silence the warning. The outer catches do use Ex.Message for PageErrors and keep their variable.

In the filter-building code every operator case computes the data type through ((GridColumn)((GridEditableColumn)column)).DataType.Name. Casting down to GridEditableColumn and back up to GridColumn is a no-op if column is already a GridColumn, which it seems to be since CurrentFilterValue is read straight off it. So column.DataType.Name is equivalent. I'll leave the ((GridEditableColumn)column).GetActiveDataField() casts alone, because that method genuinely needs the derived type. I also won't touch the existing inconsistency where some cases wrap sField in Dao.PoeColAspas and others don't. That is a behavioural question, not cleanup.

Several methods declare string sGridId = Grid.ID only to switch on it, or, in the delete loop, never use it. In InitializeGridData and GetGridProvider I'll switch on Grid.ID directly and drop the unused one in the loop. FillGridValues builds a Tuple into a local and returns it on the next line, which I'll collapse into a direct return. Its doc comment says "Hastable", which I'll correct to "Hashtable". Near the top, the edit column is hidden via ((GridEditCommandColumn)this.Grid1.Columns[0]).Visible. Visible is available on the base column type, so the cast adds nothing once the is-check has passed.

I'm deliberately not restructuring the repeated field blocks into a loop or helper. That would be a bigger, riskier change to a file whose layout other pages probably mirror, and the request is only about warnings and readability. Nothing outside this file should need to change, because no public signatures move. GetGridProvider stays an override with the same parameters and returns.

For verification, the main check is that the build produces fewer warnings for this file and no new errors. The ones to watch are around the switch-scoped url variable and the removed requestSent. Behaviourally, a smoke test should confirm four things. Opening Grid1 in edit mode still yields text boxes 78 pixels wide with the same data-validation-engine and data-validation-message attributes and the Funcao mask. Each filter operator still produces the same WHERE fragment. Both grid command buttons still open their Navigate targets, modal and non-modal. Deleting rows still goes through the Grid1 provider.